On the leave prorate allocation page, copying last year's prorate rows into the current year does not keep each row's unit. Administrators who copy a year's setup forward expect the new year's detail rows to match the old ones, including the unit of the entitlement. A copied row whose unit is lost or changed silently alters how much leave people are allocated. The copy should carry the unit across unchanged, and a test should guard against this breaking again.

btnCopy_Click on LeaveProrateAllocate reads the selected year, company, leave scheme and leave code from its dropdowns. It takes the detail rows of the previous year's PRORATE_ALLOCATE_MASTER entry for that leave code and writes them under the selected year's master. The UNIT value on the new rows does not match the source. Most likely the copy leaves UNIT out of the column list it builds, or fills it with a default instead of the source value. I need to read the copy routine to see which. I'd rather have the copy read UNIT from the source row next to NO_OF_MONTHS and ENTITLEMENT than infer it from the grid or page state. That way the copy stays a faithful duplicate whatever the page is showing.

While I'm in there I should check that WHOSE_NAT, PRORATE and FORMULA are also taken from the source row and not defaulted, because they would fail the same way. UNIT may come back padded, so any comparison should trim it.

The test seeds two master rows for 'ANNU', ID 1 for last year and ID 2 for this year. Only ID 1 gets a detail row, with UNIT '1'. Then it runs btnCopy_Click and asserts that the detail row under LINK_ID 2 has UNIT '1'. The page has no real request, so the test puts an ELeaveToken for ADMIN in the session. It builds the page with HttpContext.Current set to null, probably because the constructor reaches into the context. It then puts DropDownLists for ddlYear, ddlCompany, ddlLvSchm and ddlLvCode, and a GridView for clGridView, into the private fields by reflection. It invokes the handler the same way. This pins down that a copied row keeps its unit.